Renaming a folder to the same name with different letter case (for example "factures" to "Factures") is refused, as if a sibling already had that name. Users should be able to fix a folder's capitalisation. A rename should be refused only when a different sibling truly holds the name.

Today RenommerDossier builds the target path, `cible`, from the parent part of `d.Chemin` plus the cleaned new name. It returns false whenever `manifest.FolderExists(cible)` is true. FolderExists probably compares paths without regard to case. If so, a case-only rename of a folder finds the folder itself and is rejected, even though no other sibling is involved.

The smallest fix is to skip the existence check when `cible` equals `d.Chemin` under OrdinalIgnoreCase, so the folder does not count against itself. I prefer this to changing FolderExists, because other callers may depend on its case-insensitive behaviour. An exact same-name rename also passes now and reaches RenameFolder, so I still need to check that RenameFolder handles an unchanged name cleanly.

A test should check three things:
- a case-only rename succeeds and the stored path takes the new casing;
- a rename onto a real sibling still returns false;
- a rename whose case-insensitive match belongs to a different sibling is still refused.